The route-optimisation command in the edit creator no longer fits the renamed editor and CNC utility enums. The 2D check and the redraw after optimising still use the old member names. The command should compile again and behave as before. That means warning and disabling routing for non-2D vectors, and redrawing the whole drawing zoomed to fit once the new vectors are set.

This command opens DlgRoute and blocks routing when the vector list is not empty and GetDimension() is not two-dimensional. The test uses Dimension.Two. After optimising, it calls SetVectors, resets the pause, and draws the view with Drawing.WithReset before showing message 73. The dimension and drawing enums now carry clearer names. Dimension.Level2D replaces the older spellings; one sibling file used D2 and this one used Two. The drawing modes are now named for what they do: ZoomAll, Redraw and ZoomMachine. So the old members here no longer resolve. For this file the direct mappings are Dimension.Two to Dimension.Level2D and Drawing.WithReset to Drawing.ZoomAll. ZoomAll is the mode meant to refit the view after the vector set has been replaced, which is what WithReset did. I want a straight rename here, not a new mode, so the behaviour stays the same. The condition must keep its exact form: a count greater than 0, and not equal to the 2D level.

While I'm in the file, I'll drop the using directives for De.Selmerex.Editor.Base and De.Selmerex.DialogsError, which probably nothing here needs any more. Sibling creators in the same namespace need the same renames, including RadiusType.Right and Left and Drawing.Redraw. Any other caller of the old members still needs a look. A test should check that routing is disabled and message 71 shows for 3D data, but not for an empty list. It should also check that the view refits after optimising.